The in-run item buttons on the main panel (dash, shield, heal) have no cooldown. A player can tap one repeatedly and stack its effect, or spend gems over and over, because each tap takes one from stock, or pays a flat three gems, and applies the item at once. The buttons never show a cooldown or a running effect. The video reward applies the item directly without going through the item's own state. These buttons should behave like proper shop items: cool down and refuse use while cooling down or while the effect runs, keep counting down only while the game runs, buy with candies when stock is empty, and reset when a run starts.

Today `useIPItem` takes an item type and a button index. If `ItemClassManager` reports stock, it takes one. Otherwise it checks the gem balance against `IPItemGemPrice` (3 gems) and pays. If the player is short, it sets `buyItem` and `buyItemIndex`, pops the need-more tip for gems, and returns. Once the item is paid for, `applyIPItem` heals one HP or attaches a progress bar through `ProgressManager`, plays the pickup sound, and refreshes the counts. Nothing remembers that the item was just used, so a second tap goes straight through again. The video-success handlers skip stock entirely and call `applyIPItem`.

The cause is that the panel treats the three items as bare type ids with no per-item state. Cooldown and "effect still running" belong to the item, not to the panel. So I want each button to be its own `ItemInMainPanelShop` that the panel holds, with public fields the setup code fills in. The begin-item panel already has this kind of shop item and the same buy and use vocabulary. Reusing that shape means buying goes through the item's own price and currency, so the gem constant and the panel's hand-written currency check can go. I considered keeping the type-based path and adding a timer dictionary in the panel. That would duplicate what the shop item class already does, and it would leave the cooldown sprite and effect bar with nothing to drive them.

The new flow is simple. Try `UseBeginItem`. If it returns -1, try `Invoke_BuyBeginItem`. If that returns 0, the player is short: set `buyItem` and `buyItemIndex` as before, so the waiting purchase still resumes later, and return. Otherwise use the item. In every case except the short one, refresh the surplus counts. The need-more tip now comes from the item's buy call rather than from the panel. I still need to check that it does show there, and that the heal, the progress bar and the sound all happen inside the item's use path. `RoleRunLogic.UseItem` heals for the IP heal type, which covers one of them. For a video reward, I grant one item into stock and run it through `useIPItem` with index 0. The reward then obeys the same rules as a normal use and is not a side door.

The items need a clock, so the panel gets an `Update` that calls `CallUpdate` on each of the three. An `InitShow` runs `Init`, `ResetProgress` and `ResetEffectProgress` on each, then refreshes the counts, so a new run never inherits a half-finished cooldown. The setup code has to create the three buttons and call `InitShow` after assigning them. Until then `Update` would hit null fields, so the assignment must happen before the first frame.

There are edge cases. A tap during cooldown with empty stock must not charge the player. `UseBeginItem` fails there, so whether `Invoke_BuyBeginItem` refuses during cooldown still needs a look. The same question applies to a video reward granted mid-cooldown: the granted item should wait in stock rather than trigger a purchase. Pausing must freeze the cooldown, so `CallUpdate` probably reads the pause flag.

Tests should cover the following. Using a shield with stock leaves gems untouched, empties stock and starts the cooldown. A second tap during cooldown costs nothing. Ten seconds paused leave the cooldown unchanged. After unpausing, the cooldown sprite's fill falls and the shield's effect bar appears, then both clear. A later tap buys with candies and cools down again. With no stock and too few candies, nothing is used, `buyItem` is set with the right index, and the need-more tip shows.